The data-entry grid window misbehaves in a few ways. Ctrl+Tab and Ctrl+Shift+Tab never switch between the tabs, even though the key handlers are meant to do exactly that. Saving or validating while no grid cell is current can throw instead of quietly carrying on. Refilling the grid allocates fresh fonts for every row, and the options dialog is never released after it closes, so handles pile up over a long session. The tab shortcuts should work, the null case should be harmless, and repeated refreshes and dialog openings should stop leaking resources.

The key handlers in GeoDepl_KeyDown and GeoDepl_KeyUp compare e.KeyData against plain Keys values. KeyData carries the modifier flags as well as the key. When Ctrl goes down, KeyData is probably ControlKey combined with the Control modifier, so the test against Keys.ControlKey likely fails and keyCtrlActive is never set. The Tab branches are worse: with Ctrl held, KeyData is Tab plus Control, which can never equal Keys.Tab. So tabEnsemble.SelectedIndex is never moved. Comparing e.KeyCode, which is the key alone, fixes all of these. I will switch every one of those comparisons in both handlers, so that press and release detection stay symmetric and the flags cannot stick.

In the edit-commit path, the code reads dgdvwDonnees.CurrentCell.IsInEditMode directly. CurrentCell is null when the grid has no current cell, for example when it is empty or has just been cleared, and that throws. A null guard in front of the condition is enough. If there is no current cell, nothing can be in edit mode, so skipping the EndEdit branch is correct.

In the row-filling code, two Font objects, italic and regular, are created for every row before the speed sign is even known. Only one is used, and neither is ever disposed. I will create the italic font only in the negative-speed branch and assign dgdvwDonnees.Font itself for the normal case, because the regular font is just the grid's own font. The ForeColor assignments and the "E" format for column 6 stay as they are.

The options dialog, OptionsDonnees, is shown with ShowDialog. A modal form is not disposed when it closes, so each opening leaves a form and its handles behind. I will dispose it right after ShowDialog returns, before the grid and unit labels are reinitialised from options. The other places that show OptionsDonnees, or the points-selection dialog, need the same treatment. Those sit beside the WinSparkle cleanup on exit and the new read-error message, which belong to the same cleanup pass.

For testing: pressing Ctrl+Tab should advance tabEnsemble, and Ctrl+Shift+Tab should move it back. Releasing Ctrl or Shift should clear the matching flag, so a plain Tab afterwards does not switch tabs. Committing with an empty grid should not throw. Negative speeds should still show dark red italic and others black in the grid font. Opening and closing the options dialog repeatedly should not steadily grow the process's handle count.